The check for whether an employee has new bulletins looks up their previous register login by application type, using an older enum. It should match register logins by the same application-type constant the rest of the code is moving to, so only actually new bulletins are flagged.

Right now the check reads LoginTracking for the employee's rows that have a non-null LoggedInTime and an ApplicationType equal to (int)Enums.ApplicationTypeEnum.AxisPOS. It sorts them newest first and uses Skip(1) to take the login before the current session, falling back to DateTime.MinValue. A bulletin counts as new if it is active now and its LastUpdated is at or after that cutoff. The filter is the only part tied to the old enum, so I am switching it to AxisConstantLibrary.Enums.ApplicationEnum.Register. That matches how other spots are being moved onto consolidated enums. The ordering, the Skip(1) and the bulletin condition all stay as they are.

The risk is in the integer, not the name. I still need to confirm that Register casts to the same value the login-recording code writes into ApplicationType. If it doesn't, the query finds no rows and quietly falls back to MinValue, which marks every active bulletin as new. Remaining uses of ApplicationTypeEnum probably need the same switch.

A test should cover three cases:
- With two logins recorded under Register, a bulletin updated between them counts as new.
- A bulletin updated before the earlier login does not count as new.
- Logins recorded under another application type are ignored.